The head-slot grid code in SubHeadControl uses local names that describe nothing. Every loop that walks the grid's children calls the headItem it fetches mGame, the child count in the refresh branch is called tacmCnt, and the unmount routine reads mHeadIndex into a local that is never used. Readers have to work out what each variable holds. The wanted result is code where these locals say plainly that they are head slots and slot counts, with the dead local gone. Grid setup, refresh, selling and unmounting must behave exactly as they do now.

Right now SubHeadControl handles the children of mTran in several places, and each one declares a headItem local named mGame. The setup loop names each new child with two digits, gets or adds its headItem and calls setInit. The refresh branch counts the children into tacmCnt and calls setInit2 on each. The sell path calls sellResult(order) on each child. The unmount path calls unMountInit on the first mHeadList.Count children. The "m" prefix usually marks a member field, and "Game" says nothing about a head slot, so mGame makes these locals look like state they are not. tacmCnt is an unclear abbreviation. In the unmount method, mHeadIndex is read from the account and never used.

I will rename these locals to slot and slotCount and delete the unused mHeadIndex read. That is the smallest fix, and it matches the naming pass going on in the bridge and MiddleBase code. I am not pulling the repeated child loops into a helper. The four loops call different methods, so a shared loop would hide what each one does. It would also turn a pure rename into a change in structure. itemCnt and maxHead are already clear, so they stay.

Nothing changes at runtime. Removing the mHeadIndex line drops only a property read, which probably has no side effect, but that getter is worth a quick look. The unmount loop still goes up to mHeadList.Count and assumes mTran has at least that many children. I leave that bound as it is. A manual check should confirm that opening the head panel, refreshing it, selling and unmounting all behave exactly as before.